The report tests abbreviate the form-field name prefix to a one-letter constant, `P`, and it is concatenated with control names all over the test class. Anyone reading `P + "txtsubject"` has to scroll up to find out what `P` means. It is unclear whether it refers to a page, a parameter or a prefix. I want the tests to read clearly on their own, with the prefix named for what it is. Test behaviour should stay exactly the same: the same fields, the same assertions and the same posts. This is a readability-only cleanup of the test file.

The test class declares a private constant, `P`, whose value is `CamPage.Prefix`. Every time a test reads or writes a form field through `page.Fields`, it builds the key as `P + "<control name>"`. Examples are `txtsubject`, `txttest`, `chksubject`, `chklstsubject$2`, `cbltest$1`, `ddlcollege`, `ddlbranch` and `txtexcelname`. Next to `P` sits another constant, `FirstRow`, which already has a descriptive name. The one-letter name is the odd one out, and it makes the assertions harder to scan.

The problem is naming only. `P` says nothing about its role, while the value it aliases is literally called `Prefix` on `CamPage`. The clearest fix is to rename the local constant to `Prefix`. That mirrors the source name and keeps the concatenations short. Its value stays `CamPage.Prefix`.

I considered dropping the alias and writing `CamPage.Prefix + ...` at each use. That is longer at every call site and adds noise to lines that are already assertion-heavy. Another option is a helper method on the page object that takes the short control name. But `page.Fields` is used both as a dictionary indexer for reads and writes and as `Keys` for membership checks, so a helper would mean reworking the page API, which goes beyond a readability fix. Some calls, such as `page.Post("ddlcollege")`, `page.Tick(...)` and `page.Options(...)`, already take the bare control name and add the prefix themselves. They need no change. A same-named local constant is the smallest change that reads well.

One edge case is name resolution. Inside the test class, `Prefix` will refer to the class's own constant, not to `CamPage.Prefix`. Because the initializer is qualified as `CamPage.Prefix`, there is no self-reference problem. I also need to make sure nothing else in the class already uses `Prefix` as a local, parameter or member name, because that would shadow the constant or clash with it. I will look over the untouched tests in the middle of the file as well, to be sure every `P` usage is caught and none is left behind. A leftover `P` would fail to compile, so the build itself checks the rename is complete.

Nothing outside this file should change. `P` is private to the test class, so there are no external references, and `CamPage.Prefix` itself stays as it is. The string-literal HTML ids, such as `ctl00_MainContent_Showgrid` and `ctl00_MainContent_btnprint`, use the underscore form of the id and not the field-name prefix. I leave them alone rather than forcing them through the constant, since that would change what is asserted.

For verification, the existing suite is the test: every test should pass exactly as before, because the key strings are identical. That covers the initial option lists, the college change clearing the dependent dropdowns and subject selection, the subject check-all toggling between `Subject(3)`, `Subject(2)` and `---Select---`, the branch change that leads to "No Record Found", and the Excel export returning `application/vnd.ms-excel` with `cam.xls`. No new test is needed for a pure rename.